When a document moves stock for an article, the stock movement history records the quantity in the wrong column. The values for entries and exits appear swapped for these cases, so movement reports and running balances come out wrong. The history should record the quantity in the column that matches the actual movement.

In both branches the code calls ArticuloNegocio.RegistrarMovimientoStock with 0 in the third argument and the quantity in the fourth. That happens when articulo.Stock_actual >= 0 and when faltante >= 0. The parameter order is probably (article, document, incoming, outgoing, date), so the quantity currently lands in the outgoing slot. The fix is to swap the two arguments in both calls. I'm swapping at the call sites rather than changing the method signature, because other callers probably rely on the current order. I still need to check that order against RegistrarMovimientoStock itself.

The negative branches (Stock_actual < 0, faltante < 0) are outside this hunk. I should check whether they use the matching opposite slot and take the absolute value, so the two cases stay consistent. A zero quantity still records a movement of zero. A test should process a document with a positive Stock_actual and with a positive faltante, then assert that the recorded movement has the quantity in the intended column and zero in the other.